Resource text files can currently name any .NET type in their "$type" field, and the loader will create it. A text should only be able to name this mod's own types, primitives, strings, and generic collections or arrays of those. Loading any other type should fail with a clear error.

GetJsonSerializerSettings sets TypeNameHandling.All and no binder, so whatever "$type" a resource text gives is resolved and created. I can't simply turn type-name handling off, because resource texts probably rely on "$type" to pick among the mod's own classes. Instead I'll put a binder on the settings that derives from DefaultSerializationBinder. It resolves the type as usual and then rejects anything not on the allowed list by throwing JsonSerializationException. The check is recursive. An array is judged by its element type. A generic type needs every type argument allowed, and its definition must come from the mod's assembly or from System.Collections.Generic. That lets nested shapes like a dictionary of string to a list of mod types through.

The test extends the existing loader test. Inside the same try, so the temp directory is still deleted, it writes other.json naming System.Text.StringBuilder. It then asserts that a fresh ResourceLoader's LoadAllAutoloadResourcesFromPath throws JsonSerializationException, wrapped in Loader.Capture.